When the member list is loaded from the database, each member object comes back without its address and description, even though those values are stored. Screens that show a member's details therefore show nothing for them. The loaded members should carry both fields.

The reader loop builds each Membre from columns 0 through 8 by position. Phone and mail treat a DBNull as an empty string, while photo is read directly with GetString(8). The address and description are probably columns 9 and 10 of the query result, but they are never read, so ADRESSE and DESCRIPTION stay at their defaults. I still need to confirm that the SELECT actually returns those columns in that order. If it uses SELECT *, the order depends on the table definition. I also need to confirm that Membre already has ADRESSE and DESCRIPTION properties.

I'll read dr[9] and dr[10] the same null-guarded way as phone and mail, because either value can be missing for a member. I'll then set them in the existing object initializer rather than adding a separate mapping step. A test should load a member whose address and description are set and check both values, then load one with NULLs and check that both come back as empty strings.